Associations whose forward and reverse properties are saved in the model file do not come back correctly when the file is reopened. The reverse property link is read the same way as the forward one and has the same faults. A link may fail to find its target association property. Its nested property element is not actually read. An element that is not a property clears the link's property instead of being reported as unexpected. Elements written under the serializer's own tag, or with a namespace prefix, are not recognised. Saved models should round-trip their association properties exactly as they were written.

Today CustomRead reads the link's attributes and then hands the reader straight to CustomReadTargetRolePlayer while it is still on the link's own start element. The target moniker is nested inside the link, so the role-player loop looks at the wrong node. Nothing guards against an empty element either. CustomReadTargetRolePlayer asks the Association serializer to recognise the moniker, but the target role player of AssociationHasForwardProperty is an AssociationProperty. That lookup cannot produce the right moniker. CustomTryCreateInstance compares reader.Name with the literal "Association". Because Name includes any prefix, a prefixed tag fails the check. It is also not tied to XmlTagName, which is the tag the writer uses.

CustomReadElements has two problems. It calls TryCreateInstance on whatever element is current and assigns the result even when it is null, so any unrecognised child wipes the forward property. It also never calls Read on the new AssociationProperty. The instance is probably created without its attributes or nested content being filled in. The reverse-property serializer has the same shape, with the same null assignment, the same missing Read and the same literal "Association" check. I will fix both so they stay consistent.

For CustomRead I will keep the custom path rather than fall back to DefaultRead, because the custom version deliberately reports no dangling link for an empty element. I will skip the body when reader.IsEmptyElement is true and otherwise call SerializationUtilities.SkipToFirstChild before reading the target role player. The role-player lookup should use the AssociationProperty serializer, which matches what DefaultReadTargetRolePlayer already does. The custom version still differs by reporting no dangling link. In CustomReadElements I will act only when reader.LocalName equals the property serializer's XmlTagName. In that case I create the instance, call Read on it, and then assign it. Any other element is left alone, so the element-reading loop in CustomRead, which skips one unexpected element per pass, reports it instead of silently clearing data. Recognition in CustomTryCreateInstance moves to LocalName against XmlTagName. It still considers only this class's own tag and not derived classes. The summaries on DefaultRead, DefaultReadTargetRolePlayer and DefaultTryCreateInstance describe how the custom versions differ, so they need to be rewritten to match.

There are edge cases to check. If TryCreateInstance returns null even though the tag matched, Read would receive null. I should look at whether that can happen with this serializer. The cast to AssociationPropertySerializer still throws if a different serializer is registered, and that stays as it is. An empty link element now produces neither an error nor a property. With LocalName, a prefixed element from another namespace would also match. I should confirm that the writer does not emit conflicting prefixes.

A test should save a model containing an association with both forward and reverse properties, reload it, and compare the properties, including their attribute values. Further cases should cover an empty link element loading without a dangling-link report, an unexpected child element being reported while the existing property is kept, and a prefixed element being recognised by its local name.